Change orders on a cost project cannot yet be exercised end to end. The operation names callers use for creating, approving or rejecting, and deleting a change order do not resolve, and REMOVE_COMMITMENT and WRITE carry their own numbers instead of meaning delete and edit. Callers' spellings should map to one shared operation.

This enum already treats different spellings of one operation as aliases. CHANGE, EDITBUDGETLINEITEM and Update all equal Edit. The change-order operations are there only under their internal names: ChangeOrderReject is 8, ChangeOrderRemove is 9 and ChangeOrderSubmit is 10. Nothing answers to CreateChangeOrder, ApproveRejectChangeOrder or Delete. The security master is gaining CreateChangeOrder (79) and ApproveRejectChangeOrder (80), so callers need matching operation names. Otherwise the change-order create, approve and remove paths probably have nothing to check a grant against.

I add these names as aliases of the existing members, not as new numbers, so the underlying values stay 8, 9 and 10. REMOVE_COMMITMENT and WRITE are the same kind of duplicate, so they become Delete and Edit rather than keeping 26 and 31. The edge case is anything that still stores, sends or switches on 26 or 31. I still need to look for that, and for switch statements that would now have colliding case labels. The test should grant Create, Edit, CreateChangeRequest, CreateChangeOrder, ApproveRejectChangeOrder and Delete to ADMIN. It should then create, list, read, update and remove change orders on a budgeted project.